In SetAxisUnderMouse, the local that holds the axis hovered before the update is named axisUnderMouse2. It reads like a second current axis rather than the previous one, which makes the focus-change logic easy to misread. The local should be renamed for clarity, with behaviour unchanged.

SetAxisUnderMouse saves the current this.axisUnderMouse into a local named axisUnderMouse2 and then assigns the new axis to the field. If the new axis differs from the saved one, it clears focus on the saved axis, sets focus on the new one based on AllowAxisCustomisation, and invalidates chartControl. The logic is correct. The problem is the name: "2" suggests a duplicate of the field, not the value from before the assignment. A reader comparing axis against axisUnderMouse2 has to work out which is old and which is new.

I'm renaming the local to previousAxis in its declaration, the Object.Equals comparison and the SetAxisFocus call. It is method-local, so nothing outside the method changes. Swapping to compare against the field would be wrong, because the field is overwritten before the check. Behaviour stays the same, including null handling through Object.Equals, so a test only needs to confirm that repainting and focus changes still happen only when the hovered axis changes.